The music theme manager is hard to read because of poor naming. A private flag is misspelled ("_initiliazed"). The end-of-level method stores the end theme in a local called currentLevelTheme, which says the wrong thing. Several methods keep the result of the special-level lookup in a cryptic two-letter local, lp. I want these names to say what they hold, so the next person reading the boss-level, death, respawn and theme-selection paths isn't misled. This is a readability cleanup only: playback, logging and special-level handling must behave exactly as they do now.

The manager keeps a private bool, _initiliazed, that guards Initialize so the special level names, music themes and snapshots are set up only once. The name is misspelled. It is private and only touched inside Initialize, so correcting it to _initialized is a local rename with no effect outside the class. Because the field is private and probably not serialized, no saved data should depend on its name. Still, I want to check that nothing in the project reaches it by reflection or string name.

In the end-of-level method, the local is called currentLevelTheme but is assigned _levelMusicThemes.EndLevelTheme. Its Clip is then passed to PlayClip for boss levels, or it is passed to StartPlaying(-1, ...) otherwise. Calling it currentLevelTheme suggests the level's own theme, which is exactly the kind of confusion that matters next to the comment about boss levels bypassing fade settings. Naming it endLevelTheme fits what it holds. I keep the boss/non-boss branching as it is.

The bigger pattern is lp. In four places (the death handler, the respawn handler, the start-playing guard and the theme selection that picks TimeTrialTheme) the code does _specialLevelNames.FirstOrDefault comparing against the active scene name or Application.loadedLevelName. It keeps the result in lp and tests it against null. The value is the matched special level name, or null when the level is a real game level. specialLevelName states that directly. It also makes the time-trial condition read as "time trial and not a special level" instead of an opaque null check. I could pull the repeated lookup into a helper, since the code clearly repeats itself. But two sites use SceneManager's active scene and two use Application.loadedLevelName, and unifying those might change behaviour during scene transitions. So I keep each lookup in place and only rename.

Edge cases are about keeping things the same. The log messages concatenate the variable's value, not its name, so the text users see in logs is unchanged. That includes the existing misspelling "begining" and the missing space in "level.Check". I leave those strings alone on purpose so this stays a pure rename, and I can fix them separately if wanted. The null-vs-non-null semantics of FirstOrDefault stay the same. So does the behaviour of the respawn path, which replays whichever audio source is playing.

Nothing else has to change, as long as the field is truly private to this class. The locals are method-scoped, so renaming them cannot collide with anything. I should make sure the new name specialLevelName doesn't shadow a field or parameter of the same name in those methods, which would be a compile error or a subtle shadow.

A test is mostly a compile check plus behaviour parity. Initialize called twice should still ignore the second call. The end-of-level call should still go to PlayClip for bosses and StartPlaying otherwise, using EndLevelTheme. On a special level, death should still return early without lowering volume, respawn should restart the playing source, and start-playing should return without a theme. In time-trial mode on a normal level, TimeTrialTheme should still be chosen.